The highlight-fragment conversion code switches on a united hit's kind, such as `UnitedHit.HitType.Corpus` or `UnitedHit.HitType.MT`. But `UnitedHit` cannot record which kind of hit a piece came from, so that code cannot build. The class also has no convenient way to create a fully described piece or read its plain source and target text.

Today `UnitedHit` is a bag of settable properties: `GetText1`, `GetText2`, `Description` and, probably, the source and assembled position and length fields. Nothing on it says whether a piece came from a termbase, TM, corpus, MT and so on. The conversion that picks a `HighlightFragmentHit` or falls back to a `NumberHit` needs exactly that. I will nest the kind enum inside `UnitedHit`, because callers already spell it `UnitedHit.HitType`. I will add a `MachineTranslation` alias equal to `MT` so either name works. Since both names share one value, a switch may list only one of them as a case label.

I will add a constructor taking both segments, the source position, the length and the original kind. I will keep a parameterless constructor so existing object-initializer use still compiles. `S1` and `S2` will read `FinalView.PlainText` of the two segments. Like the existing fallback code, they assume both segments are set and will throw otherwise. A test should check that the constructor fills every property, that `S1` and `S2` match the segments' plain text, and that `MachineTranslation` equals `MT`.